The exit-handling and compression helpers in this class are hard to read and review. Failure defaults are written as an unchecked cast of -1 into the return-code enum, so readers have to work out that they mean "failed". Placeholder enum and integer values for "no message" rows carry the same noise. In the compression routine, the buffer that holds the serialized, not-yet-compressed bytes is named as if it held zipped data and doesn't follow the local naming style. I'd like this cleaned up so intent is obvious, without changing what any method returns or produces.

Today every ExitHandler overload, and the method that writes the log file, starts eRetVal as (CEnumerator.ReturnCode)unchecked((int)-1). The catch block of the log-writing method resets eRetVal to that same expression. Nothing here overflows, so the unchecked wrapper does nothing, and the double cast hides what is meant, which is "assume failure until something succeeds". The enum has a named member for this, CEnumerator.ReturnCode.Failed, and using it states the intent directly. Before I swap it in, I need to confirm that Failed really has the underlying value -1. Callers may compare against the number or persist it, so if Failed is defined differently the change would quietly alter behavior. I'll check the enum definition first.

In the routine that builds process details, the same style shows up with enums that have no sentinel member. There are (CEnumerator.ErrorType)unchecked((int)-1) and (CEnumerator.Objects)unchecked((int)-1), plus bare unchecked((int)-1) used as plain int arguments to FillProcessDetails. For these I keep the value -1 but drop the pointless unchecked. The int arguments become literal -1. The enum casts become (CEnumerator.ErrorType)(-1) and (CEnumerator.Objects)(-1). The parentheses around -1 are required, because C# does not parse a cast of a negative literal to a named type without them. I'm not adding new enum members just to name these placeholders. That would touch the enum definitions and every switch over them, which is more than a readability cleanup calls for.

The compression routine serializes vdsData into oUnZippedMemoryStream. It copies that stream into a byte array and writes the array through a DeflateStream into oZippedMemoryStream. The array is called ZipByteArr even though it holds the uncompressed bytes, and it is the only local there without a type prefix. The other locals use o, s, e, b and similar prefixes. I'll rename it to baUnZippedData so the name matches both its contents and the convention. The rename has to cover the declaration, the assignment from ToArray, the Write call with its Length, and the cleanup that sets it to null. The variable is local, so nothing outside the method is affected.

I'm not changing any control flow. Each method keeps its try, catch and finally structure, returns the same values on the same paths, and passes the same arguments to FillProcessDetails. The DeflateStream still writes, flushes and closes in the same order.

For edge cases, the one real risk is the value of ReturnCode.Failed, which I've already noted. The ErrorType and Objects placeholders still carry -1 whether or not those enums define a member for it, just as before. Any code downstream that recognizes "no message" rows by comparing with -1 should keep working, though the comparison sites probably deserve a quick look.

Tests should pin the behavior the cleanup must not change. An ExitHandler overload that hits an exception, or never reaches success, should return a code whose integer value is -1. A process with no messages should produce a detail row whose object type, object id, message number and error type are all -1. The compression method should produce output that decompresses back to data equal to the input, so the rename is shown not to alter the compressed bytes.